The public handler for opening the white shelf's drawer is misspelled as OnOpneDrawer. That makes it hard to find and awkward to reference from elsewhere. It should be spelled correctly, and the drawer event must still open the same screen as before.

Right now the setup code registers the "白い棚の引き出し(開ける)" event with a method called OnOpneDrawer. That method calls manager.GetUpScreen.Show with the same key. The behaviour is fine; only the name is a typo. It sits next to OnWhiteShelf and OnOverDrawer, which are spelled properly, so it stands out and is easy to miss when searching for "Open".

I'm renaming the method to OnOpenDrawer and updating the SetEvent registration to match. I'm not adding an alias or a forwarding method under the old name, because that would keep the typo around. The method is public, though, so anything outside this class that refers to OnOpneDrawer will break. Other callers probably exist, such as inspector-wired UnityEvents or other scripts, and I need to search for them and update them too, since serialized references match on the method name as a string. A quick check should confirm that triggering the drawer "open" event still shows the "白い棚の引き出し(開ける)" screen.